When an sFTP download fails partway, a partial or empty local file is left behind. On the next run that file counts as already downloaded, so the real file is never fetched. A failed download should leave no local copy, so a later run retries it.

Right now the sFTP download loop checks `File.Exists(LocalFileName)` and only downloads when no local file is present. It opens the local file with `File.OpenWrite`, which creates it before `DownloadFile` runs. If `DownloadFile` throws, for example because the remote file can't be read, the remote file is kept, since `DeleteFile` comes after the download. The local file stays, though, possibly empty. The next run sees it exists and skips the download, so the remote file sits there and the local copy is wrong.

I'll put the stream block inside a try/catch. The catch deletes the local file and rethrows, so the existing error reporting still sees the failure. Checking the file size afterwards would not work, because an empty file can be legitimate. The test lives in the sFTP test. It uploads `a.txt`, sets its permissions to 0 with a separate SftpClient, and asserts that `DownlodFiles` returns false. It then restores the permissions to 420 and asserts that a second download succeeds and that the local file contains "a".